Both gray transforms, the whole-page one and the images-only one, handle images only at 8 bits per component. An image at another depth, such as 4-bit CMYK, comes out empty or unconverted instead of gray. Images at any valid depth should convert to the same gray an 8-bit version would give, so that converted documents show their images.

One conversion routine reads samples only when BitsPerComponent is 8, and its own comment says other depths produce an empty image. The other routine also reads samples only under an 8-bit check, so images at other depths are probably left out. Rows of packed samples start on a byte boundary. Each sample has to be unpacked bit by bit and scaled to full range before it goes through ConvertToRgb and the 0.21/0.72/0.07 gray weights. In the pixel loop I scale to 0..1. In the row-based routine I scale each sample to 0..255 into the existing decodedBuffer, so the rest of that loop stays as it is. I keep the 8-bit paths unchanged. In the pixel loop, a short stream reads as zero rather than throwing.

The output stream's depth can differ from the input's. So for inline images I also copy BitsPerComponent from the new stream into the image dictionary, next to ColorSpace, or the stale value would misdescribe the data. The test draws one 4-bit CMYK cyan pixel (bytes F0 00) and runs both transforms through a theory. It then checks the rendered gray at a point inside the image, 141, which is the library's cyan, about (0, 174, 239), under these weights.